Several test classes each spell out the same steps to put the game's network client and a rival client into one two-player Photon "Versus" room. The copies already drift: some order and pace the steps differently, and one only supports joining, not hosting. BattleFlowTests also keeps its own copy of the FSM state builder. We want one shared room setup and one shared state builder, so versus tests stay consistent and are easier to maintain.

Today InAVersusRoomOnlyTheHostDecides connects a fresh LoadBalancingClient, has it create "Versus", services it, then connects Manager.PhotonNetworkManager and joins, with 0.2s runs between steps. SelectionTests does exactly the same. BattleFlowTests does something more careful. It connects both clients first, runs 0.1s, and then either hosts or joins depending on a flag. I'll lift the BattleFlowTests version into TestGame as Versus(rival, host), since it already covers both roles and takes any LoadBalancingClient, including its Rival subclass. The joining tests call it with host false. That changes their timing from 0.2s to 0.1s steps with an extra rival.Service() at the end. This probably still lands the game client in the room, but I'll rerun both tests to confirm the room is entered. TestGame will need System.Collections for Hashtable.

The other duplication is BattleFlowTests' private State helper, a copy of the one in BattleUnitTests. Instead of moving it into TestGame, I'll make BattleUnitTests.State internal and call it from BattleFlowTests. That keeps the "EVENT>State" parsing in one place. The existing versus and FSM tests should keep passing, but the joining tests now run with the new timing, so passing does not prove the refactor preserved behaviour.